Two problems in the local configuration handling. Ticking or clearing "multiple export" in the relations dialog and saving does not stick: the local config written back does not carry the choice, so the next start falls back to whatever was there before. Also, the export modes this code compares against no longer line up with the mode names the configuration schema uses, such as PrintExportFile. Saving the export file versus opening it for preview should be recognised by those schema names, and the multiple-export choice should persist.

Today the export path branches on `LastUsedExportMode == ExportOptions.SaveFile` to decide whether to write batch files. `GetMPrintProParameters` adds the `-p` flag only when the mode is `ExportOptions.ShowPreview`. The enum behind the local config probably now follows the schema's value names, with `SaveExportFile` and `OpenExportFile` alongside `PrintExportFile`. So these three call sites have to move to `SaveExportFile` and `OpenExportFile`. Keeping old aliases in the enum would let the names drift from the XML values again. The behaviour should stay the same. Only OpenExportFile gets `-p`, and the comment should say that the other modes add nothing. The batch files written by `SaveExportFile` still pass the save mode with relative paths.

The persistence bug is in the save handler. It reads the local config, copies `_relationsView.GetMultipleExport()` into `localConfig.MultipleExport` and writes it back. `MultipleExport` is probably an optional element that XmlSerializer writes only when its companion `MultipleExportSpecified` flag is true. If the config was read without that element, the flag stays false, so the new value is silently dropped. I set the flag to true right after assigning the value. I prefer that to changing the generated config class, because the schema keeps the element optional for files that don't have it.

Other callers of the old enum names need a look, since they will no longer compile. A test should save the dialog with multiple export toggled, starting from a local config that lacks the element, and check the element in the file written. Another test should check that the preview flag appears only for OpenExportFile.